The native Windows joystick driver reports device changes and joystick state only through classic .NET events. It also offers a one-shot query for the supported device capabilities. Consumers built on reactive pipelines have to poll that query or wrap the events themselves, which is repetitive and easy to get wrong. The driver should expose the current set of supported devices as an observable collection that stays in sync as devices come and go. It should also expose state updates as an observable stream that completes when the driver is disposed. The existing events must keep working as before.

Today the driver keeps a `_joysticks` dictionary. When a rescan produces a collection that differs by `CollectionHelper.CollectionEquals`, it swaps in the new one and raises `CollectionChanged`. On each timer tick that finds a changed state, it builds a `JoyInfoEventArgs`, logs it and raises `OnStateChanged`. Anyone who wants to react to device changes has to hook `CollectionChanged` and then call the capability query again. There is no push-based view of the device set itself.

I'll add a DynamicData `SourceCache<IJoyCaps, string>` keyed by `caps.ProductName` and exposed read-only as `IObservableCache` through `SupportedDeviceCaps`. I'll also add an Rx `Subject<JoyInfoEventArgs>` exposed as `IObservable` through `StateChanged`. I feed the cache at the exact point where `_joysticks` is replaced, using `Load` over the values inside a single `Edit`. That way subscribers see one change set that replaces the contents, rather than a stream of individual removes and adds, and it stays tied to the same equality check that guards the event. The subject gets `OnNext` right after the existing `CallHelper.Call`, so event and stream order match. I keep both legacy events instead of replacing them, because other callers probably still depend on them.

Keying on `ProductName` means two attached devices that report the same name occupy a single cache entry. That needs a look against how consumers identify devices. On dispose I clear `_joysticks`, dispose the cache and complete the subject, so subscribers get completion instead of hanging. I still need to confirm that the timer cannot tick after disposal, since editing a disposed cache may throw. The project needs the System.Reactive and DynamicData references. Other files that hit ambiguity with the `DRAREREX.System` namespace probably need their `System` usings qualified with `global::`. Tests should pin down several things: the cache mirrors the device set after a change, no cache update fires when the collection is unchanged, state events appear on the stream in order, and both streams complete on dispose.